Some ability code names its local variables badly. In this ability, the Defense cut behind the "Exposed" debuff sits in a variable whose name is misspelled, unclear and written in PascalCase. Names should say what each modifier does and follow camelCase, so readers stop misreading the effects. Behaviour must not change.

When augment 0 is present, this ability builds a multiplicative -0.06 modifier on StatId.Defense. It wraps that modifier in a 4000 ms "Exposed" debuff and pairs the debuff with the slow effect in projectileData.statusEffects. The modifier lives in a local called PhysResuceMulti. That name is unclear, looks like a misspelling, and is PascalCase, unlike the camelCase locals around it such as slowEffect and maelstromEffect. I'm renaming it defenseReduction, which says what it does, and updating its one use in the maelstromEffect array. The stat, the value, the modifier type, the duration and the order of the effects all stay exactly as they are.

The same cleanup applies to the other abilities being touched with this one. Jumped becomes stun, the bleed variables lose the misleading "enhanced", slow becomes defenseCut, slowedData becomes weakenedData, and Dash's val becomes bonus. Where a comment only existed to explain a bad name, it goes. This is a rename and nothing more, so no new test is needed. A quick check should still confirm that augment 0 applies Slowed plus Exposed with the same -0.06 Defense modifier.